When a barrack is upgraded, the upgraded building forgets the rally or spawn point the player set on the old one. Troops from the new barrack then gather at the default spot, and the player has to set the point again after every upgrade. The upgraded barrack should keep the old barrack's spawn point.

The upgrade path in GameManager places a fresh building with PlaceBuilding, using the old building's parent, local position and accumulated cost. It then calls building.OnUpgradeSelf(old). For towers it also carries over the rotateJnt state. Nothing copies a barrack's spawn point, so the new Barrack starts with whatever its default is. The simplest fix sits right here, next to the tower carry-over: when both old and new are Barrack, set the new one's spawn point from the old one's. I will guard with type checks on both, since an upgrade might turn a barrack into something else. Putting this in Barrack's own OnUpgradeSelf override would also work, but the tower handling already lives here, so I follow that pattern. Barrack probably needs GetSpawnPoint and SetSpawnPoint, which still need a look or need adding.

Separately, GetLevelConfig appears unused. I will drop it, but first I need to confirm there are no callers elsewhere. A test should upgrade a barrack whose spawn point has been moved and check that the new barrack reports the same point. A second test should check that a non-barrack upgrade still works.